Several methods in the scale-check form carry leftover noise: DataTables created only to be thrown away on the next line, `_with1`/`_with2` aliases standing in for the real variable, locals declared as `default` or -1 and then overwritten at once, a temporary kept only to be returned, and `Convert.ToInt32` wrapped around expressions that are already ints. This makes the user-list load, D/O pack lookup, label-type detection, error alert and barcode parsing harder to read and review. The goal is to tidy these spots so each does exactly what it does today, just stated directly.

The form builds its user list by creating an empty DataTable, overwriting it with `WCFclient.GetUser()`, and then looping over the rows through an alias `_with1` that points at the same table. `SCALE_CH_GetDoPack` is handled the same way: a fresh `System.Data.DataTable` is built and then replaced by the service result. Neither empty table is ever used. Declaring each variable from the call's return value gives the same object and the same loop with less to read.

In the label-type routine, `Idx1` and `Idx2` are declared, set to -1, and then overwritten by `IndexOfAny` and `LastIndexOfAny` before anything reads them. The -1 values look like a fallback, but they can never be seen, so I assign the search results at the declaration. The `Idx1 != Idx2` test is unchanged. When there is no marker, both calls return -1 and the label still falls through to FG. When there is one marker, both return the same position, which also gives FG. The comment already describes this, and it stays accurate. At the end, `Result2` only holds the result of `IsMcFG(ScanData)` until it is returned, so I return the call directly.

The alert routine sets `_with2` to `this.DataGrid1` and changes its BackColor to red, shows the message box, then sets it back to white. Referring to `DataGrid1` directly reads better. The order of operations is unchanged: red, then modal `MsgBox`, then white. The beep loop before it is also unchanged.

In barcode parsing, `P1` and `P2` are produced by a conditional whose branches are both int literals (9 or 8, 5 or 4). `Convert.ToInt32` on an int is a no-op, so I remove it. `SDR` and `DRow` are declared as `default` and then assigned from `Rows.Find(PackNo)` on the next statement, so I merge each pair into one declaration. The duplicate-check comment sits between the declaration and the lookup of `SDR`, so I keep it directly above the new combined line. Its point about order still holds: the `DT_Scanned` check runs before the `DT_PackNo` lookup.

I considered going further, for example switching the `CompareTo("MC") == 0` tests to `==`, or folding the two ternaries into one branch. I'm leaving those for now. This pass should remove only redundant assignments and aliases, so that every edit is clearly behaviour-preserving. The surrounding try/catch blocks and cursor handling stay as they are. No other file has to change, because every method signature and call stays the same.

This is a pure refactor, so tests should confirm the behaviour is unchanged rather than add anything new. Label-type detection needs these cases:
- no marker gives FG
- a single marker gives FG
- two distinct markers go down the MC path
- a fallback call into `IsMcFG` still returns its result

For barcode parsing, an FG sample like "00120045ABC" should still give pack "ABC" with the offsets unchanged, and an MC sample should shift both offsets by one. A pack that is already in `DT_Scanned` should still be reported as checked before the pending-table lookup runs. The user-list and D/O loaders are best checked with a stubbed client that returns a small table.